Clearing a collection through the XAML vector path leaves stale back-references. Clearing a RadialMenuItem's children leaves each child's ParentItem pointing at the old parent, and clearing grid.Commands leaves each command's Owner set. Clearing should detach these items the same way removing them does.

Right now, adding an item through the XAML type's AddToVector sets the back-reference. The test already checks that ParentItem points to the parent RadialMenuItem and that a command's Owner is the grid. Clear on these collections probably goes through a path that does not notify per item. A reset-style clear drops the elements without running the per-item hook that nulls ParentItem or Owner, so the old parent stays referenced. The fix likely belongs in the collection classes: before clearing, walk the current items and detach each one, rather than patching each caller.

I'll extend the existing test. After adding, clear the children through the ICollection<RadialMenuItem> view and assert ParentItem is null. Then call grid.Commands.Clear() and assert command.Owner is null. The remaining InvalidCastException check still runs afterwards. Other owned collections, such as PaletteEntryCollection, probably deserve the same look.